The data reader wrapper in Devart.Common.Entity is hard to read because of noise: null assignments carry redundant casts to the field's own type, format arguments are explicitly boxed to object, and a value is held in a throwaway local only to be stored on the next line. Clean this up so the code is easier to maintain, with behaviour, exceptions and messages left exactly as they are.

Right now NextResult and the Dispose path assign null through casts like (List<DbTypedExpression>) null and (System.Data.Common.DbDataReader) null. These casts only restate each field's declared type, so plain null means the same. The mapping check passes Count and FieldCount to string.Format with explicit (object) casts. The compiler boxes those ints through the (string, object, object) overload anyway, so the casts add nothing. In the row-filling loop, ReadColumnValue's result goes into a local obj that is used only once, and it can go straight into row[ordinal]. The sibling builder and database-creator classes get the same tidy-up: shorter type names, and throwaway locals inlined.

There is no semantic change to design around. The things I do need to keep are the order of operations and the exception texts. The "Empty type mappings." and "{0} mapped columns expected, but {1} found." messages stay, with their arguments in the same order. Dispose still nulls the fields only after innerReader.Dispose(). NextResult still clears columnMappings before it delegates. I also need to check that no overload ambiguity appears where a cast is dropped. Assigning null to a typed field has no ambiguity. Existing tests that cover loading a table from the reader, the column-count mismatch message, and reading after NextResult should pass unchanged. That is the check worth running.